Several of the monitor's detail and selection windows have no test coverage: the neighbour list, field device properties, group member list, time-sync line properties, backbone router history chart, the About box's maintenance-user switch, and restart-device selection. A regression in any of them, such as a wrong column, a missing dash for a disconnected member, or a wrong restart target, would only show up by hand. I want tests that open each window on known network data and check what it displays or returns, so these screens stay correct as the code changes.

The test class already builds some windows and reads their text boxes through a Text helper, but most of the detail windows are never constructed in a test. The richest fixture I have is MapTwoSubnets, a private method in MonitorTests. It builds a gateway, a BBR, and field devices across two subnets. I'd rather reuse it than write a second copy of that entity setup, so I'll make it internal and call MonitorTests.MapTwoSubnets() from here.

Most of these windows only fill their controls from the constructor arguments, so each test can build the window inside a using block, find the control by name with Controls.Find, and assert on it. For list views I'll add a small Row helper that flattens an item's subitems into a string array. Neighbors on the first field device should list exactly one candidate: FD2, with the FieldRouter role string in column 2 and "-" in column 4. FDev_Detail on the second device should show FD2, network ID 2, the FieldRouter role text, and "Full join(0)". I compare role strings through MNTStringFunc.GetStringByDevRole rather than hard-coding them, so a wording change there doesn't break the test for the wrong reason.

Group_Detail needs an edge case. I'll give it a group G1 on subnet 1 listing FD1 and FD3. FD3 is probably absent from the fixture, so the second row should read "Disconnected(0)" in column 4, and every cell from column 6 onward should be "-". The first two columns pin the numbering and order of members. TimeSyncLine_Detail needs a line, not a device. I'll build a BBR with tag, network ID, join status, sync master and sync PER, then draw a BBRTimeSynchro line from a BBR node to a YFGW node. The window should look up the BBR by the start node's tag. The PER is checked through YFGWStr.ToMNTStr so formatting stays the product's concern.

For BBDevHistoryDetailWnd I'll feed three minutely entries: joined, unjoined, joined. I'll check the tag and model labels, then the marker colours of the status chart's first series. Expected colours come from HistoryCommonMethod rather than literal values. I also assert that the normal and unjoined colours differ, because otherwise a mapping that returns one colour for everything would pass. For About, an administrator ticking and then unticking the maintenance checkbox should raise SwitAnSU twice, first with MaintenanceUser and then with Administrator. I subscribe a list's Add method and compare the whole sequence.

SelectRestartDev is the awkward one. Its tree is filled in a Load handler, and Load does not fire unless the form is shown. The checkboxes are controls laid over the tree, with each one's Tag set to its node, and the selection is read by a private NoteCheckedNodes. I could expose these as internal or show the form, but I don't want to change production visibility for a test or pop windows during a run. A Handle helper that invokes a non-public instance method by name keeps the window untouched. I call OnSelectRestartDev_Load, find the checkbox tagged with subnet 1's node, check it, and fire OnCheckBox_Click. Then I invoke NoteCheckedNodes with two lists.

That last test should pin the tree's shape: "GW1" and "Field Wireless Networks" at the top, and "Netwok ID: 1" and "Netwok ID: 2" below. The subnet labels keep their current spelling, since that is what the window shows today. It should also pin that choosing subnet 1 yields FD1 as a device and BBR1 as backbone. Adding the System and System.Linq usings covers EventArgs and the LINQ calls. If the reflection-based names change later, these tests will fail loudly, which is acceptable.